Surface handling in the parcels input views has two edge cases with no test coverage. A plot with no plot surface unit should keep an entered surface exactly as typed, and treat an empty entry as zero. A planted grape drawn with no surface should have its plan surface cleared, not raise an error. Regression tests should pin both behaviours down.

No production code changes here, so the work is pinning behaviour with tests in ParcelsLookupClientTests. The first case is a PlotSurfacesView whose Entity is a bare PlotSurfaces with no unit configured. GetDomainSurface should return 2.5m unchanged for an input of 2.5m, with no unit conversion applied, and 0m for null. I am inferring the intended contract from these calls. I still need to check the current implementation to confirm it does no scaling when the unit is missing and treats null as zero rather than failing.

The second case is a PlantedGrapeView over a PlantedGrape that starts with Surface and PlanSurface both set to 3m. Calling SetSurface(null, UpdateInputMode.UpdateAlways) should leave PlanSurface null and not throw. Starting from a non-null PlanSurface matters, because otherwise the test cannot tell a clear from a no-op. I fully qualify the view types by their Lanlavik namespaces so they do not clash with names already used in this test class.